In HollowSegment, the local that holds the result of HasCheckIntersect is named `ok`, yet a true value means the position is blocked and gets marked as not usable. The name says the opposite of the logic, which misleads anyone reading or changing this placement code. The variable should be renamed to match its meaning, with behaviour unchanged.

In the loop from SIDE_START_IDX over isOkPos, and again in the later loop that writes isOkPos[i] = 0, the result of HasCheckIntersect is stored in a bool called `ok`. When it is true, the slot is set to 0, which means not okay. So `ok` really means "this position intersects something." Anyone who reads `isOkPos[i] = ok ? 0 : 1` will assume the branches are swapped. They might then "fix" them and break the placement. The logic is already right; only the name is misleading.

I'll rename the local to `blocked` in both places and leave the expressions alone. I could invert the value instead (`ok = !HasCheckIntersect(...)`) and flip the branches. That touches the logic for no gain and risks a mistake. It's worth checking whether the same pattern shows up anywhere else in the file. Behaviour must stay identical, so any existing placement tests should pass unchanged, and no new test is needed.